Interstitial ads stop showing after the first one is closed, because a used interstitial can't be reloaded. Re-requesting the banner also stacks new banners over old ones that are never cleaned up. Ads should keep working for the whole session without leaking banner views.

Right now HandleInterstitialClosed is static. It destroys the interstitial and then calls LoadAd on that same destroyed object. A shown interstitial can't be loaded again, so after the first close no new ad ever becomes ready. The fix is to build a fresh interstitial instead, and RequestInterstitial already does that. RequestInterstitial is probably an instance method, which means the handler has to stop being static. I still need to check that the subscription to the closed event goes through an instance, and whether interstitialClosedEvent and the other static fields still compile from an instance context. I also need to confirm that RequestInterstitial destroys or replaces the old instance, so closed handlers don't pile up on it.

For the banner, the request path creates a new BannerView with no check for an existing one. I'll call DestroyBanner first. DestroyBanner will also null bannerView, so later null checks are reliable and it can't destroy the same view twice. A test should show an interstitial, close it, and confirm a second one loads. It should also request the banner twice and confirm only one view exists.